Opening a training that has no topics breaks the training detail page. Indexing into an empty topic list throws, so the page never finishes loading. Such a training should open its detail page normally, with its title and info and an empty, hidden item list.

Today the detail page awaits TrainingController.GetTrainingDetail on a worker thread. When the response succeeds, it binds ItemsListView to response.result.Topics[0].TrainingItems ordered by Order. A training with an empty Topics list throws at that index. That happens before trainingBasic is set and before LoadTrainingInfo runs, so the page stays stuck. I'll take the first topic if there is one and otherwise bind nothing. I won't pick or merge another topic, because the existing intent is first-topic-only, and later lookups already search every topic in trainingBasic. I'll also guard against a null result, and null-check error in the failure dialog, so a failed reply without an error message doesn't crash too. The participant controller should pass the server's error along.

The test clears the topics of training 1 in the fake server state, then signs in and opens that training. It should check that the rendered screen starts with the detail page heading for that training, that "(loading)" no longer appears, and that ItemsListView is not visible.